When interface boxes are resized so their signals share a common size, the pass stops at the first box that is not an interface or has no signals, so any boxes after it are left unsized. Separately, laying out boxes wider than the available width produces a per-row count of zero, which breaks the row calculation. Every eligible box should be sized, and the layout should always place at least one box per row.

In the loop over boxes, a box whose Element is not an IMyInterface, or an interface with no IMySignal children, ends the whole loop with break. Every later interface box is skipped and keeps its uneven signal sizes. I want those cases to skip only the current box, so both exits become continue. A test should mix a non-interface box and a signal-less interface in front of an interface with signals, and check that the last one still gets uniform signal sizes.

In the layout code, wide is maxWidth / width capped at boxes.Count. When width is larger than maxWidth the integer division gives 0, and rows then divides by zero, giving an infinite or overflowing row count. I clamp wide to at least 1 so an oversized box gets its own row. With wide at 1, areaWidth becomes negative, which probably just pushes the box past the left margin, and I'd accept that over a failure. A test should use one box wider than maxWidth and check that the layout finishes with one box per row.